When the npm dependency resolver temporarily edits a project's .npmrc, it can leave the user's file permanently changed. This happens when partial-results cleanup or proxy settings are applied and the resolution step or its fallback then throws or is cancelled. The original content is only put back when everything succeeds. The user's config should always be returned to its original state after resolution, whether it succeeded, failed or was cancelled. A scan should never leave behind stripped registries, removed env-var references or injected proxy lines in the repository.

Right now the resolver reads the original .npmrc content into configFileOriginalContent and may then rewrite the file. When ShouldResolvePartialResults is set and the file exists, it runs CleanEnvVarsIfNonExisting and CleanScopedRegistriesIfUnreachable. When proxies are configured, it runs BuildProxies. After that it resolves through the execution time collector and may run TryFallback. Only at the end, on a plain sequential path, does it call RestoreContentAsync, and only if the file exists and either partial results or proxies are enabled. If anything between the first edit and that restore throws, the restore never runs and the user's file stays modified. That includes the cleanup helpers, BuildProxies, TryResolveDependencies, TryFallback, and a cancellation through the combined scan token.

The simplest fix that covers every one of those paths is to wrap everything from the first edit through the fallback in a try block and move the existing restore logic, condition unchanged, into a finally. I thought about catching exceptions and restoring in a catch. That would duplicate the restore and risk swallowing or reordering errors, and finally lets the exception propagate exactly as before. The initial ReadFileAsync stays outside the try, because if it fails there is nothing to restore yet. EndDependencyResolution stays after the finally, so the success path returns the same result as today.

There is one edge case I should think through. The finally passes the same cancellation token to RestoreContentAsync. If cancellation is what triggered the unwind, the restore itself may be cancelled or throw, and that would replace the original exception. I'm leaving the token as it is for now, but I should check how RestoreContentAsync handles a cancelled token. A second edge case is when the file did not exist originally: the Exists check in the finally keeps the same behavior as before. I also need to make sure an exception thrown by the restore in the finally doesn't hide a more informative one, though that risk was not present before.

No other files need to change. A test should have TryResolveDependencies or BuildProxies throw, with proxies or partial results enabled, and assert that the .npmrc content afterwards equals the original. A second test should do the same with a cancelled token during resolution. A regression test for the success path should confirm that the restore still happens and the dependencies are still returned.